The private data store's generic Read and Write accept any indexable item, so callers can pass types that are not private data records. These methods should accept only private data record types, so that misuse fails at compile time and not at run time.

In the PrivateData namespace, Read<T> takes a RecordKey and requires T to derive from IndexableItem and have a parameterless constructor. Write<T> takes a T with the same base-type constraint. Both bodies just return null for now. IndexableItem is the wrong bound: it is broader than what this store is meant to hold. The plan is to narrow both constraints to PrivateDataRecord and keep the new() requirement on Read. I am not adding runtime type checks inside the methods, because the generic constraint already enforces the rule and costs nothing at run time.

I still need to check every call site. Any caller that passes a plain IndexableItem subtype will stop compiling and must move to a PrivateDataRecord type. A test should confirm that a PrivateDataRecord subtype compiles against both methods. The null return bodies stay as they are for now. Nearby code is also moving toward returning Status<T> values consistently, so a later pass will probably fill these bodies in the same way.